The screen that lists customers by partner works out "this partner plus its child partners whose ids start with PR" in two places: when a partner is chosen, and when the search box is cleared while a partner is selected. The two copies of this long LINQ query have already drifted. One uses a different application handle, and the two add the partner's own id in different ways. I want one definition of that set, used by both paths, so the customer list is always filtered the same way and a later fix only has to be made once.

Today the partner-click handler builds `allChields` from `new BLLHierarchy(CALVITORApp).FindAllChieldsByPartner(SelectedPartner)`. It drops hierarchy rows whose `Partner_Children_Id` is empty or does not start with "PR", then groups by that id and takes one id per group. Finally it appends `((CALVITORPartner)partner).Partner_Id`. The else branch further down, which resets the list and clears `txtSearch`, repeats the same query through `CALVITORManager.Application()` and appends `SelectedPartner` instead. Both then filter `customers` by whether the customer's `Partner_Id` is in that list, one with `Where(...).ToList()` and the other with `FindAll`.

I'll pull the query into a private static method that takes a partner id, builds the hierarchy BLL from `CALVITORManager.Application()`, and appends the passed id itself. I want it static, taking only the id, so it can't reach into instance state and so both callers pass `SelectedPartner` explicitly. The other option was to keep the click handler's use of `CALVITORApp` and the cast partner object. I'm not taking it because the second call site has neither at hand, and the static manager call works from any context. The comment that explains the PR filtering and the dropping of empty ids moves onto the method as its summary. Each call site then collapses to a single line, and their different ways of filtering `customers` stay as they are.

The risky part is that this quietly unifies two differences. First, `CALVITORApp` and `CALVITORManager.Application()` are probably the same application object, but I still need to check how `CALVITORApp` is set up. Second, the click path will now append `SelectedPartner` rather than the clicked partner's `Partner_Id`. The query already used `SelectedPartner`, so they are probably equal at that point, but I should confirm `SelectedPartner` is assigned before this code runs in the handler. If it isn't, the list would be built for the wrong partner. The grouping still removes duplicate child ids. The partner's own id is appended after grouping, so it can appear twice if the hierarchy lists it as its own "PR" child. That duplicate is harmless for `Contains`.

A test should check that for a partner with a mix of "PR", non-PR and empty child ids, the helper returns the distinct PR ids plus the partner's own id. It should also check that both the click path and the cleared-search path show the same set of customers for the same selected partner.